The gun's aiming code repeatedly names the vector from the cannon's screen position to its target `v2`. That name says nothing about what the value is, reads like "vector number two", and is wrong in several places where the variable is actually a `Vector3`. Anyone reading or fixing the rotation logic has to work out what it means each time. I want this offset to carry a clear, consistent name everywhere the cannon works out its angle, with rotation behaviour left exactly as it is now.

The same pattern appears in five places in `Game_Gun`. Two methods pick a fish target or fall back to the mouse. One branch rotates toward `lockedFish`. `AujustAngle` handles touch and mouse input. The last spot aims at a lock position obtained via `worldCamera.ViewportToScreenPoint`. Each one subtracts `ScreenPos` from a target screen point, stores the result in a local called `v2`, passes it to `Vector2.Angle` against `Vector2.right`, and subtracts 90 degrees. In the first two methods the local is declared as a `Vector2` and initialised to `Vector2.zero`. In the other three it is a `Vector3` holding the raw difference. The name `v2` suggests a type and tells the reader nothing about what the value means, and in three places even the type it hints at is wrong.

The value is always the offset from the cannon to the point it should aim at, so I'll call it `aimOffset` in all five places. Using one name for the same concept makes it obvious that these blocks share the same angle calculation. That should make a later consolidation or bug fix easier. I'm keeping each declaration's type as it is. Turning the `Vector3` locals into `Vector2` would be a separate change; the implicit conversion already drops the z component before `Vector2.Angle` sees it, but I don't want to touch the types here. `Vector2.Angle` already takes the `Vector3` values through Unity's implicit conversion, so the call sites only change by name.

This is a pure rename, not a fix. The existing comments note that `Vector2.Angle` is unsigned, and that the lock-position path mixes `worldCamera` and `uiCamera` screen spaces. Those describe real limitations, but I'm leaving that logic alone. Mixing a behavioural fix into a rename would make both harder to review. The arithmetic, the `-= 90.0f` offsets, the `_cannonAngle` comparisons and the rotation assignments all stay exactly as they are.

What can go wrong with a rename is a name clash or a missed occurrence. Each `v2` is a local inside its own method or block, so the new locals don't collide with each other. I still need to confirm that `Game_Gun` has no field or other local already called `aimOffset` in those scopes. Otherwise a local could hide a field, or the compiler could reject a clash. I also need to search the whole method bodies so that no leftover `v2` reference stays behind. The compiler would catch that, but I'd rather find it while editing. Nothing outside this file uses these locals, so no other file needs changes.

For verification, the important thing is that the computed cannon angle stays identical in every path: locked fish, break-point targeting, mouse fallback, touch input and lock position. A simple check is to feed each path a few fixed target screen points around the cannon and confirm that `transform` rotation and `_cannonAngle` come out the same as before. Including points below the horizontal is worthwhile, since that is where the unsigned-angle behaviour shows up.